Several things in the sample app's ticket flow are wrong or missing. A batch that has already been sent can be sent again, and queuing a new receipt after a send does not clearly start a fresh batch. "Fiş İptal" only handles the file-printing case: with no file printing it should void the open ticket, and in batch mode it should queue a void. Sale barcodes never reach the printed ticket. The tests should pin all of this down so the simulator behaves like a real register when operators cancel, resend or sell barcoded items.

The batch-mode test queues one receipt: open handle, header, a department sale, cash payment, print-before-MF, print-MF, close. It then checks seven batch lines, that nothing prints until the send, and the expected paper. It never asks what happens afterwards. If I press send a second time, nothing in the tests says whether the same seven commands go to the ECR again. That would print a duplicate ticket. The next queued command should also start a clean batch rather than append to one that already carries results.

To check this I want to queue a second receipt with a different item name. So I'll pull the seven-step sequence into a local lambda, queueReceipt, that takes the name, and call it for "TOPLU URUN" and later for "IKINCI FIS". The test will pin down four things. A second send on the already-sent batch prints no paper and leaves its length at 7. After queuing the new receipt, no batch line contains the "->" result marker, which shows the old results are gone. After sending, exactly seven lines end in "-> 0x0000". The paper since then holds a single "FİŞ NO" line and the new item name. Last, pressing Fiş İptal in batch mode should leave a batch of exactly one line starting with "prepare_VoidAll". In this mode the cancel is queued like any other command rather than sent directly.

The cancel test covers only voiding a ticket that came from a dropped file. The real need is simpler: with no file printing, an operator with an open ticket presses Fiş İptal and expects it voided. I'll extend that test. It switches to single mode, sells "ELDEN A" and "ELDEN B", and presses cancel. The paper must show "FİŞ İPTAL ***" followed by both items, and the handle must return to "00000000". To show the old ticket is really gone, a new sale "YENI" must open a new handle and appear as the item row of m_listTransaction. A final cancel cleans up so the test leaves no open ticket behind.

Barcodes are a separate bug. The sale path hard-codes itemBarcode to an empty string instead of taking inBarcode, so no barcode ever reaches the ECR. Once it is passed through, each sold line prints its barcode. The brut-discount regex has to expect a "  8690001" line after BRUT A's detail line and "  8690002" after BRUT B's. The discount lines follow those barcode lines. I still need to confirm those barcodes come from the sale XML the test drops.

Other changes travel with this. The Enter handler in the barcode box should sell what is typed, using the amount box in kuruş, instead of always running the fixed department test. Cash and payment-app flows send the combo index as a currency code. They should parse the three-digit code at the start of the selected row. Bitmap removal only refreshed the list. It should actually remove the selected file, named by the row text before its size.

Edge cases I need to cover are a send with nothing new queued, which must be a no-op, and a cancel with no open ticket. The background-handle flow also matters. Fiş İptal must void whichever ticket is in front, background or not, without touching the other.